The logout test only covers a single successful logout. Running Logout a second time, when the server session is already ended, is untested, and a failed logout could leave the network call token busy. Wanted: test coverage proving that this second logout fails and leaves the network free.

The existing test in AccountsTests logs the player out through the console's "Logout" command. It then checks three things: IsLoggedin is false, the stored SessionId for "Lions" is null, and the "Player Logged Out" message appears. Nothing covers what happens when logout is attempted again once the server has already ended the session. That is the path where a request fails. If the failure handling forgets to release NetworkManager's NetwokCallToken, every later network call would be blocked.

I'll extend the same test instead of writing a new one, because the state it ends in is exactly the precondition I need. I'll invoke the Logout command again and advance the host by 30 frames so the call can resolve. Then I'll assert that NetwokCallToken equals NetworkCall.None. I'm asserting only that the token is released, not which error text appears, so the test stays narrow and doesn't depend on message wording. This is a test-only change, so no production code needs to change.